The job scheduling screen has four time-of-day fields: the start time and the weekly, daily and monthly "at" times. They still use the generic time input formatting. We are trimming the set of input formatting types down to a smaller set of distinct behaviours, and these fields need to use the formatting meant for clock times of day. Other screens are moving their controls off the overlapping types in the same pass. When this is done, the scheduler should accept and display times as clock times, consistent with the admission and discharge time fields elsewhere.

Right now the designer code sets InputDataFormatting to InputDataFormattingType.Time on textBoxStartTime, textBoxWeeklyTime, textBoxDailyTime and textBoxMonthTime. All four hold a time of day at which a job runs, such as "every week at" or "daily at". The same cleanup moves other controls onto a smaller vocabulary: Percent and PercentString become Short, PercentageDecimal becomes Decimal, AllFormatting becomes Money, Text_MultiLine and UpperAndLowerCaseLetterAndDigits become None, and the admission and discharge time fields go from Time to TimeClock. The generic Time member is probably being retired or narrowed, so any control still pointing at it either won't compile or will format differently than intended.

For these fields, TimeClock is the right target because each one is a clock time, not a duration. I'll change only the InputDataFormatting assignment on each control and leave Location, Mask, Label and the other designer properties alone. This file uses the short InputDataFormattingType name, not the fully qualified one, so I'll keep that form for consistency with the surrounding lines. I'll also search the rest of the code for other references to Time, including any set at runtime rather than in the designer, because a leftover reference would break once the member goes.

Edge cases depend on how TimeClock actually parses: 12-hour versus 24-hour input, AM/PM handling, blank values, and what textBoxStartTime shows, since it has the InactiveCaption background and is probably display-only. I still need to check how the scheduler turns these strings into run times. A test should confirm that each of the four fields accepts a typical clock time, round-trips it unchanged through save and load, and still rejects malformed input.